CreateChartAreaIndex throws whenever the server runs under a culture that writes decimals with a comma. A minimum index such as 1234.5 then comes out as "1234,5", and building the chart area fails. It should produce the same integer part under any server culture.

Today CreateChartAreaIndex turns valueMinIndex into a string with the current culture's ToString. If the text contains ".", it cuts it there and parses what is left as an integer. Under a comma-decimal culture the text is "1234,5". The search for "." finds nothing, so nothing is cut, and int.Parse fails on the comma. The method's own summary already records this. The fix is to format with CultureInfo.InvariantCulture, so the separator is always "." and the cut-and-parse path works. I also update the summary so it no longer describes the failure.

A cleaner route would be to truncate the double with Math.Truncate or a cast and skip strings altogether. But the rest of the method probably relies on strvalueMinIndex, and I want the smallest change that keeps the behaviour the same in invariant cultures. Under invariant formatting, very large or very small values can still come out in exponent notation, such as "1E+16", and that still won't parse. This fix does not handle that case. A test should run the method under a comma-decimal culture, for example nb-NO, with 1234.5 and with a whole number, and check that it no longer throws and that the integer part used is 1234.